The device list shows devices that the phone-pairing check says should be left out. That check's result is thrown away, so only the session and wired auto-assign checks decide what is listed. A device excluded by phone pairing should stay off the list, so users see only devices that apply to them.

In the method that decides whether a device entity gets listed, I first compute returnValue from ShouldAddPhonePairedDevicesToList on the entity's HearingDevice. On the very next line I overwrite returnValue with the negated results of AutoAssignSessionDevice and AutoAssignWiredDevice. The phone-pairing result is therefore ignored, and a device excluded by pairing still appears whenever neither auto-assign check claims it. The comment above that line even records the overwrite. The fix is to combine the three results with a logical AND.

I chain them with short-circuit && and put returnValue first. That way, when pairing excludes a device, the two auto-assign calls never run. Their names suggest they may assign the device as a side effect, so this probably matters: an excluded device should not be auto-assigned at all. I still need to confirm whether they mutate state. I also update the comment to match the new behaviour.

Tests should cover three cases:
- a pairing-excluded device is not listed, and neither auto-assign method is invoked;
- a pairing-allowed device that session or wired auto-assign claims is not listed;
- a pairing-allowed device that neither claims is listed.